When a user opens the product editor to create a new product and the custom Beldaro option is on, loading the blank form can fail silently. The shop query returns no rows in that case, and the code still reads the first row, which throws. In insert mode nothing is shown to the user. The UI just unlocks on a half-loaded form. New-product loading should not crash on an empty result. If a real error does happen while loading a new product, the user should see a clear error message instead of nothing.

Right now, after `m.GetDataSet(sql, AppData.TB_Shop)`, the check for `AppData.User.beldaroCustom` reads `ds.Tables[0].Rows[0]["sku_code"]` with no row-count guard. The existing comment says this is on purpose: if no row matches, the IndexOutOfRange is caught, and the edit-mode handler offers Retry or Cancel. In insert mode, though, an empty result is the normal case, not a failure. So any Beldaro-custom user starting a new product probably lands in the catch every time. That catch does nothing when `isInsertMode` is true, and the finally block just unlocks the UI. As a result, the rest of the load after that point is skipped without a word.

My fix is to add `ds.Tables[0].Rows.Count > 0` to that condition, so an empty result skips the mall-option lookup for `TB_ShopDetailMallOpt` instead of throwing. I considered making the guard depend on insert mode. I don't think that is needed. In edit mode, I expect a later read of the row to still fail on an empty result. So the Retry/Cancel prompt for a deleted product should still appear, just raised a little further down. I'll rewrite the comment to say this and not describe the old deliberate throw. I should confirm that a later unguarded row read really exists in edit mode, or the deleted-product prompt could quietly go away.

I also want insert-mode failures to stop being silent. In the else branch of the `!isInsertMode` check, I'll add an OK-only error MessageBox that includes `ex.Message`. There is no Retry here, since retrying a blank insert load has no clear meaning, and the finally block still unlocks the UI and sets 100%. The catch comment needs updating to match. A test should check three things. First, insert mode with `beldaroCustom` and an empty shop table loads without any exception. Second, an edit of a missing code still shows the Retry/Cancel prompt. Third, a forced exception in insert mode shows the new message and still leaves the UI unlocked.